Zone counts in the Klondike code are hard-coded as 7 and 4 in many places: zone-ID lookups, searches, hint checks, input hit-tests and layout. If a count changes, each copy has to be found and edited by hand. These bounds should be stated once and shared everywhere.

This file maps a zone ID back to a zone by subtracting a base: cUserZoneIDBase, cPutZoneIDBase or cCollectZoneIDBase. It returns null when the offset is at or past a limit. Those limits are the literals 7, 7 and 4. The same numbers appear as loop bounds in the open-zone and user-zone search, the auto-collect mover, input press detection, the move-possible checker and the layout code, all indexing userZones, putZones or collectZones. Nothing ties these literals to the array sizes, so they can drift apart.

I'll compare against named counts: ZoneUserMgr.cMaxUserZone for user zones, and KlondikeZoneMgr.cPutZoneCount and cCollectZoneCount for put and collect zones. Each stays next to the manager that owns its array, which keeps the values at 7, 7 and 4 so behavior does not change. I also need to check that the arrays are allocated with these same counts. A test should confirm that the last valid offset of each base resolves and that offset equal to the count returns null.